The code keeps misspelling "family" as "familly" in the family-7 split compatibility check and in other places, which makes it harder to read and to search. The names should be spelled correctly everywhere, and compatibility behaviour must stay exactly as it is.

In the reflash rule, the local function CheckAgainstOldFirmwareFamily7BeforeSplit takes a parameter called famillyToCheck. It is used twice. The first use is in the test where a base of FF7_S87_B80A accepts the firmware's family when the product is compatible. The second is the reverse test, where a base of 9 or 10 accepts FF7_S87_B80A. The spelling is only a naming slip, but the same mistake shows up in other places too, for example the FamillyType fields in the hard-coded family manager. So I want to rename all of them in one pass so the wrong form does not spread further.

The rename here only touches a local parameter. Its three occurrences change together, and the logic and the comments about family 7 splitting into 9 and 10 stay as they are. I still need to check that no other callers or fields in this file use the misspelled name. The existing compatibility tests for families 7, 9 and 10 should keep passing with no changes.